When module areas are imported from 3D visualisation data, each area gets a manual-article design type even though a module count is already supplied. The imported areas should be sized by that module count, so the imported count actually drives the PV system design.

Right now, when the 3D visualisation data is converted into a module area model, the code copies inclination and orientation into the direct-entry fields. It reads ModulAnzahl into ModulanzahlDirekteEingabe and copies FlaechenBezeichnung into Name. Before that, it sets PvSystemDesignType to Articles_manually. That mode probably means the module count we write next is ignored downstream, and the user has to pick articles by hand. The fix is to set the design type to PvSystemDesignType.Modulanzahl, which matches the data we actually populate. Other enum values would imply inputs this import does not provide.

No other files change. I still need to check whether any code relies on imported areas being Articles_manually, for example UI defaults or calculations. A test should import a module type with a known ModulAnzahl. It should then assert that the resulting area has the Modulanzahl design type and that ModulanzahlDirekteEingabe equals the imported count.